On the customize screen, taps, holds and releases are ray-cast through GC.Cam rather than through the camera that actually renders the GUI and touch-ghost colliders. As a result, touches can miss the customize menu items or land on the wrong index. Customize touch hit-testing should use the GUI camera, so the character toggles and menu buttons react to where the player really touched.

Right now Customize passes GC.Cam to CheckHit in TouchTap, and to GC.TGhost.GC.RayCastSpecific in TouchHeld and TouchRelease. The touch-ghost colliders that these casts target sit in front of the GUI camera, and the host wires that camera into GuiController.GuiCamera. So casting through GC.Cam probably uses the wrong view, and the indices it returns, such as 1 or 2 for the 3D character toggle, don't match what is on screen. The fix is to cast through GC.GuiCamera in all three handlers. Changing only one of them would leave tap and hold or release disagreeing about which collider is under the finger.

I still need to check whether anything else in the project reads GC.Cam for GUI hit-testing, and whether Cam can go away entirely. A test should build the frontend, fire LeanTouch Tap, LongTap and TouchUp at a touch-ghost collider's screen position, and check that the expected index or hit is reported.